On the edit timesheet detail form, entering an hours value the form rejects (for example 30) still fires a save. The user sees the hours validation message together with "Your timesheet was not updated.", which wrongly suggests the server refused the entry. The form should not attempt a save until its own rules pass, so only the validation message appears. A genuine server refusal, such as a date outside the timesheet's pay period, should still show "Your timesheet was not updated.", leave the stored entry unchanged and keep what the user typed in the form.

In EditTimesheetSummaryDetail the Save button is a submit button inside the EditForm, but its onclick calls SaveDetail directly with no check. The EditForm's ChildContent lambda receives an EditContext, yet BuildFormContent takes only the builder, so the click handler has no way to ask whether the model is valid. That is why the out-of-range hours reach the API and come back as "Your timesheet was not updated."

I will pass the EditContext from the ChildContent lambda into BuildFormContent and make the click handler run SaveDetail only when context.Validate() succeeds. Another approach, which EditWorkItem is also being moved to, would be an OnValidSubmit callback on the form. Here I keep the onclick path and guard it. The tests drive the button with Click(), and I probably cannot rely on that click also submitting the form in the test renderer. Having both an unguarded onclick and OnValidSubmit would also risk calling SaveDetail twice.

The tests need to change in two places. After entering 30 hours, the test should settle the component and assert that the hours message is present and "Your timesheet was not updated." is absent. The server-refusal branch still needs coverage, so after fixing the hours I set the date to the day after the pay period ends and save. That should show the not-updated message while the stored hours stay at 9. Then I set the date back to the period start and confirm the save goes through and navigates. This needs Seed to return the pay period, which I still need to check. The new-timesheet test needs the same treatment.